The soil profile chart code is hard to work on because many of its canvas elements, such as the axes, the axis labels, the end symbol under the last marker, the tip text blocks, the value label lists and the marker templates, are held in fields with long, meaningless letter-string names. Anyone adjusting label placement or per-mode axis captions has to trace each field to work out which element it is. These fields should have names that say what each element is, across every part of the viewer that uses them. The chart's layout and text must not change at all.

The positioning code in this file already reads well apart from its field names. The method that places the two axis captions puts each one 25 left of its axis reference. For one caption the reference comes from df applied to the vertical value axis, and for the other it is the top axis's X1. It then sets their Top to -4 and -2 and switches on ChartMode to fill in resource text and units. But the value axis is HJKGGNLJHJLMHELDIHDKLNBLKOJKKOFBDNPL, its caption is NHADBFIOBEBOHLAJPMIEBBBCAJLOCGIJIJJN, the top axis is JOGLJACOCLBHOGELDBEBINAEAOMLNFFABBHI and its caption is KCNDGNMFPCKCHKJGAPPIDEBKGNOCGABGINEP. The symbol placed 15 below the last ellipse and 13.5 left of its centre line is FMJPMHHIDAOOFLAFBPNKDJMLAIGGGPLJMMIB. The comments describe the intent, but the names give no help.

I will rename these fields to valueAxis, topAxis, valueAxisLabel, topAxisLabel and endSymbol. These are the same fields that the other partial-class files reach into. setTipPosition uses the top axis and an array of three tip text blocks. The method that gathers every chart element uses both axes, both captions, the top and bottom value label lists and the point labels. The marker-building code copies Points, Fill and Stroke from a polygon template and a polyline template. The label-building code enumerates two line-to-value dictionaries. All of these need their real roles as names: tipBlocks, topValueLabels, bottomValueLabels, pointLabels, markerHeadTemplate, markerLineTemplate, valueLineValues and labelLineValues. A rename only works if it is applied everywhere at once. Otherwise the build breaks.

I am deliberately limiting the scope to fields that stand for a single, clearly identifiable element or collection. I am leaving the helper AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL alone, along with the resource lookup chain and the bar KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP. The helper is an overloaded, widely called utility, so renaming it touches far more call sites and would turn a readable change into noise. The bar's role is clear enough from the comments next to it for now. I could also restructure the layout methods, but that would risk behaviour changes in a step that is meant to be purely cosmetic.

The main risk is anything that refers to these fields by name rather than by symbol. If any of them are declared through x:Name in markup, the markup has to change with the code, because the generated fields come from it. Any ElementName bindings, FindName calls or reflection on the old strings would also fail silently at runtime instead of at compile time. I still need to search the project for the old strings once the code compiles. Local variables that shadow a new name also need a check, although names like topAxis are unlikely to clash.

Behaviour must stay identical. Kw still takes its first caption unit from UnitsHelper.GetFormattedDisplayNameUnit on the XElement. Ks still sets the second caption's TextToParse by concatenating the resource string and the unit. Kxy still takes its first unit from RobotStress. Any ChartMode not listed still leaves both captions untouched. The end symbol keeps the same Top and Left arithmetic.

A test should pin down the layout around the rename. After layout, the value axis caption's Left equals the value axis reference minus 25 and the top axis caption's Left equals topAxis.X1 minus 25, with Tops of -4 and -2. For each ChartMode the caption texts should match what they were before. The end symbol should sit at the last ellipse's top plus its height plus 15. The collection of all chart elements should still contain both axes, both captions and all three tip blocks.